Gameplay tuning numbers are hard-coded as bare literals across the character code. Examples are the 0.4 landing threshold for platforms, the 2.5 and 1 second bubble timers, and gravity, jump strength and ground height in the movement code. Designers cannot find or adjust them in one place, and the same value is repeated in several spots, so it is easy for copies to drift apart. Gather these tuning values so each is defined once and changed in one place. Game behaviour must stay exactly as it is today.

In MainCharacter, the platform landing check compares collider.bounds.max.y - playerCollider.bounds.min.y against a literal 0.4f. The comment above it explains the rule: it lands only when the top edge is less than 0.4 units above the feet. The water/turtle bubble logic resets _bubblesTimer to the odd expression 2.5f + 0 and _bubblesRushTimer to 1f. In the movement controller the same -36f gravity and 10.8f jump strength are repeated in several state setups. I want each of these to refer to one named entry in the shared Constants holder instead. I'll add PLATFORM_COLLISION_THRESHOLD, BUBBLE_TIME and BUBBLE_TIME_RUSH for this file. The other files get matching entries for gravity, jump strength, the toucan values, ground height, turtle control time and the meters scale.

I could have used serialized fields on the MonoBehaviour to make these inspector-tunable. MoveController isn't a MonoBehaviour, though, and spreading values across prefabs would split them further, so one static constants class is the simpler home. I'll keep derived expressions as they are. For example, the swim gravity stays WORLD_GRAVITY * 0.24f rather than getting its own constant. While I'm here, _extraLives > 0 ? true : false collapses to _extraLives > 0, which means the same thing.

The main risk is a constant whose value doesn't match the literal it replaces. BUBBLE_TIME must be 2.5f, BUBBLE_TIME_RUSH 1f and the threshold 0.4f. The comparison must stay a strict less-than. A test should assert each constant equals its old literal. It should also check that landing still succeeds just below 0.4 and is ignored at 0.4 or above.